The local repository is resolved by the bare string "LocalContext" in many view models and utilities, including the cancel path that recreates the in-memory database. A typo in any of these copies fails only at runtime. The name should be defined once and shared by every lookup.

In this view model's cancel handling, the code sets the busy state and then calls ServiceLocator.Current.GetInstance<IRepository>("LocalContext").RecreateInMemory() before base.CancelAction(). The same literal is repeated across several other classes. These include the password options view model, the import commands, the enable-editing path and a utility that resolves the repository on each call. Nothing ties these copies together. If one drifts, that lookup no longer finds the registration "LocalContext", and the mistake shows up only when that path runs.

I'll point every lookup at one shared name, DataContextNames.LocalContext, in the Infrastructure.Constants namespace. Each file that uses it needs that using directive. The value must stay exactly "LocalContext", because the container registration probably still uses the string, and that needs a look. A test should resolve the repository through the constant and confirm that the cancel path still recreates the in-memory database.